The extended option dialog does not compile, so the order-code option dialogs cannot be built or opened. The forms should build again and keep their behaviour: when the form is taller than the working area, it widens to make room for the vertical scrollbar.

In frmOptionStandardEx the resize logic caps Height at the screen's working area. It then sets Width to workingWidth plus SystemInformation.MelnolialScrollBarWidth. SystemInformation has no member by that name, so the file fails to compile. The comment's word "melnolial" is unclear, but the intent is plainly the vertical scrollbar. VerticalScrollBarWidth is the real property, and the same fix is needed in frmOptionStandard and frmOptionStandardATU. The loop in AdjustControlPosition declares ui with no type. That depends on inference settings, so I type it As Object. The body checks exact types with GetType before moving anything, so Object is enough, and I avoid a cast that could throw on an unexpected control.

Those sibling forms also need other compile fixes: SignaturKey spelling, explicit ISignature casts, and GetKey going through IOrderCodeOption. A test should open the dialog on an order code built from the real database. It should pick an option, assert that the order code changes, and assert that OK closes the dialog.